Item type descriptions in the data common layer can name an item's interface, but they cannot name the concrete class that implements it. Code that needs to create items of a type, or to find the mappers that come with them, has no single place to ask for the implementing class. It should be able to get that class from the item type. When the assembly that defines the class is not loaded, the answer should fall back gracefully instead of failing.

The item type descriptor wraps m_Info and exposes facts such as IsCacheItem, ItemTypeId and InterfaceType, but nothing about the implementation. The common assembly cannot reference the data or evaluation assemblies. So the class has to be found by name at runtime, searching AppDomain.CurrentDomain.GetAssemblies() and taking the first type that InterfaceType.IsAssignableFrom. A registry that the other assemblies fill in would also work, but it depends on the order of initialization. A lookup by convention needs nothing from them.

The convention is that the interface's name without its leading "I", in the interface's namespace, names the class. SubFolder and Chromatogram break it, so a small static map keyed by ItemTypeId handles those two. If no class is found, I return InterfaceType itself, so callers always get a usable Type. I cache only a successful lookup, which means a later-loaded assembly is still picked up. The downside is that an unresolved type is scanned again on every access. A test should check that a conventional type resolves, that both exceptions resolve, and that the fallback is returned when the assembly is absent.